Plugin UI code across Climate, Survey, Layer, History, Alarm and KeyValues is full of explicit casts of `AppState.Instance.CurrentActivity` (and `ParentActivity`) to `BaseSlidingActivity` before calling `RightMenu.ShowAbove()` or `SwitchContent`. These casts are noisy, repeated everywhere, and fail only at runtime if the activity is ever the wrong type. Plugin code should be able to use the current activity's sliding-menu members directly, with the compiler checking the type.

Right now every right-menu handler in this Climate UI class, the toggle, row and location-row click handlers, ends with `((BaseSlidingActivity)AppState.Instance.CurrentActivity).RightMenu.ShowAbove()`. The same pattern appears in the other plugins, sometimes with the fully qualified `android.slidingmenu.lib` name and sometimes with `as`. An `as` followed by a member access would throw a null reference rather than a clearer cast error. I plan to give `CurrentActivity` (and probably `ParentActivity`) the sliding-activity type where it is declared, which still needs checking, so that the member access compiles without a cast. That is better than a shared helper that just wraps the same cast. Each call site then drops its cast.

The header adapter's `GetHeaderViewType` casts `HeaderViewType` to `int`. If that cast is redundant, it can go in the same pass. I still need to check that `HeaderViewType` is really an int. I also need to confirm that every assignment to `CurrentActivity` is a sliding activity, or those assignments stop compiling. A build of all plugins is the real test. A runtime check that the right menu still closes after a row click would confirm the behaviour is unchanged.